When I favourite a product list (a leaf category such as "Jazz") from its own screen, it is saved as an ordinary category. Opening that entry from Favourites then does not lead back to the list of products I saved. A favourited product list should reopen as that same product list, and the button on its screen should show whether that list is a favourite.

On the product list screen, the favourite button uses FavoriteType.Category everywhere. The initial Selected state comes from Contains(categoryId, Category). The click handler checks the same key, removes it with TryRemove, or stores a new Favorite with that type. The model already has a FavoriteType.LeafCategory. The favourites screen probably chooses where to navigate from the entry's type, so a Category entry opens the category-browsing path instead of the products. The fix is to record these favourites as LeafCategory. I could instead teach the favourites screen to guess whether a category is a leaf, but the type already carries that meaning, so the screen that creates the entry should set it correctly.

The store is keyed by id and type together. That means all four uses have to switch at once: the initial read, the click-time read, the removal and the insertion with its Type field. Otherwise the button would disagree with what it writes. Entries already saved under Category for these ids will no longer light the button. That is probably acceptable, but it is worth a look. A test should favourite a product list, open it from Favourites, and confirm the same product list and its products appear without a crash.